The bulk statements screen creates the Pelviria report form in three places: saving each customer's report to PDF, attaching it to an Outlook email, and showing it for the invoice printer. The report form's constructor now takes an extra argument straight after the report id. These calls still use the old argument order, so they either fail to build or pass the print quantity and later values into the wrong slots. Bulk statements should behave exactly as before: correct report, print quantity, printer and document form.

All three places in frmBulkStatements build frmPelviriaReportForm positionally. They pass the customer id list, the report id, the print quantity, two False flags, a printer or Nothing, and _DocumentForm or Nothing. The PDF and Outlook paths read the values with the literal column names "ReportId" and "PrintQty". The printer path uses PropName against _ReportPrintMenu. The report form now has a new parameter in third position. The values come out of a DataRow as Object, so a stale call might still compile when late binding is allowed. If so, the print quantity would silently land in the new slot and every later argument would shift by one. I need to fix all three call sites together.

Bulk runs have no value for the new argument. Nothing is the natural filler, and it leaves the rest of the list in its existing order. I'd rather pass the argument positionally than switch only these calls to named arguments. Every other caller of the form probably uses the same positional style, and keeping it consistent makes the next signature change easier to search for. I still need to check what the constructor does when that parameter is Nothing. I'm assuming it falls back to the old behaviour, and if it doesn't, bulk statements would change quietly. Other callers of frmPelviriaReportForm elsewhere in the project probably need the same update.

A test should build the form through each of the three paths: SaveReportToPDFForBulkInvoicer, AttachReportViaOutlookForBulkInvoicer and the non-modal Show with _InvoicePrinter. It should check that the report id, print quantity, printer and document form arrive in the right parameters, and that the new parameter is Nothing. It should also confirm that the per-row error handling still records failures against the right customer.